The switch-output and analog-output assignment table classes are both named with the misspelling "Outpu" instead of "Output". Every reference to them, in this drawing code and in the combobox data code, carries the typo. That makes the classes harder to find and makes the code look careless. Both classes and every reference to them should be spelled correctly. Behaviour must not change.

In setLabelText, the drawing creates an SWOutpuAssignmentTables instance and calls assignmentString on it twice. The first call passes SWITCH1_ASSIGN with switch index 0, and the second passes SWITCH2_ASSIGN with index 1. Each time, the "(Pulse Output) " and "(Switch Output) " prefixes are stripped before the text goes to the labels. The only problem here is the name. The class itself and AnalogOutpuAssignmentTables carry the same typo, so I'm correcting both class declarations. I'm also renaming the local variable here to swOutputAssignmentTables so it matches the class.

This is a pure rename, so the calls, arguments and string replacements stay exactly as they are. Since both class declarations are being renamed, every place that constructs them has to follow, or the build breaks. That includes ComboboxDataSwitch and the ANALOG_OUTPUT case that builds the combobox data. Those are the places I'm updating, but I still need a solution-wide search for "Outpu" to catch any other references, such as reflection, designer files or serialized names. No new tests are needed. A clean build, plus the existing behaviour of the SW1/SW2 labels and comboboxes, is enough.